The job 2 tune puzzle in Room_9 (puzzle 902) has no automated coverage. It has four sliding notes, a button per note, a play button and six symbol beams. I want one end-to-end test that pins down the whole flow. Playing a wrong tune replays the notes and solves nothing. Taps during playback are ignored. A note tap steps it down one height. The right heights solve on play. The beams descend once the tracer finishes. Taps do nothing after solving. A saved reload puts the beams at their goals silently. Regressions in any of these currently go unnoticed.

The puzzle is driven by NotScript. It holds the correct sequence, links to four note objects with NotPositionScript, a tracer prefab, and six TrailerSymbolsScript beams, and it is operated through ButtonPressScriptAnimation buttons numbered 1–4 for the notes and 5 for play. The tests in this class already build rooms with RoomRig and use small helpers like Obj, Sound, Button, Press, Done and Saved. So the natural shape is a builder for the notes rig plus one scenario test. No production code needs to change. This is purely about fixing current behaviour in place.

The builder should create the NotScript with puzzle ID 902 and a speed. It also needs a pussel object and a tracer with a sound, registered as a prefab through Host.MakePrefab. Each note starts at myPos 1 at y 2 and carries its own audio source, so I can read back pitch and played clips. The beams sit at y 3 with a goal one unit lower. Only the first beam gets gotsound and an audio source, so I can check that the descent sound plays exactly once. Returning the buttons, notes and beams through out parameters lets the rebuild after reload reuse the same builder.

For the wrong-tune path, I press play with all notes high and then tap note 1 while the tracer is still running. I expect myPos to stay at 1. That tap is probably swallowed because playback is in progress, and the test should fix that as intended. The tracer should have sounded each note: note 1 at pitch 0.9 for the highest position, and note 4 played exactly once. The puzzle must not be done. A tap afterwards moves note 1 to myPos 2 and y 1.6, which gives a 0.4 step per height. Playing again with only that change still fails.

For the solving path, note 3 goes down twice to myPos 3 at y 1.2. Together with note 1 at 2, this matches the sequence {2,1,3,1}. Pressing play should mark 902 done almost immediately, before the tracer is through. The monolog at that point reads "I probably need something to solve this one", which I take to be the line for a third run without note 9. The beams must still be at y 3 right after solving and only start once the tracer has passed. By then note 3 has sounded at pitch 0.7, the first beam's sound has played once, and the beam is partway down. After another second the last beam rests at y 2.05, slightly above its goal at 2. I should assert that exact resting point rather than the goal's y. A tap on note 4 after solving must leave it at myPos 1.

The reload case matters because saved puzzles skip their animation. I rebuild Room_9 with 902 saved and two extra start points. The camera should land on the third start point at (0, 1, -1), which confirms the room picks that start for this state. The beams should already sit at their resting positions, for example the third at (2, 2.05, 7). No beam sound should have played, and a note tap should still change nothing.

For edge cases, I compare positions with exact vector equality where the code snaps to the rest point. I use a tolerance for pitches and interpolated heights, and a range check for mid-descent. Finally, Host.Errors must be empty, so that any missing-reference or prefab issues surface as failures.